The four COM event provider classes (welcome screen, importing, licenses, API) never tear down their connection points. Once a handler has been attached, the sinks stay advised on the COM object and the connection point reference is never released. This happens when a provider is disposed and when it is collected without being disposed. The COM server then keeps calling into dead managed sinks, and references are held longer than they should be. Disposing a provider, or letting it be garbage collected, should unadvise every registered sink and release the connection point. Cleanup must not throw if the COM side has already gone away.

Each of these providers keeps a weak reference to the connection point container and, once a handler is attached, holds `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each carrying the cookie `m_dwCookie` from advising. Their `Dispose` methods are built around a finalizer. The comments say that Dispose invokes the non-public instance `Finalize` that reflection finds on the type, and then suppresses finalization. None of the four classes declares a destructor, though. That reflected call probably either finds nothing on the type or lands on the empty base implementation. Either way, Dispose ends up only suppressing finalization, and no cleanup runs on any path.

The simplest fix that fits the existing Dispose design is to give each provider a real finalizer. That gives the reflection lookup something meaningful to run, and it gives the GC path the same cleanup. I could rewrite Dispose to unadvise directly. But the comments describe finalize-then-suppress as the intended pattern, and putting the work in the finalizer covers both disposal and collection with one body. I repeat that body in each of the four classes rather than sharing a base. The sink helper types differ per interface, and the providers are otherwise independent.

The cleanup takes `lock(this)`, which probably matches what the add/remove handler code locks on, so it cannot race with a subscription in progress. If `m_ConnectionPoint` is null, no handler was ever attached or cleanup already ran, and there is nothing to do. That also makes a second call harmless. Otherwise it calls `Unadvise` with each helper's cookie, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields.

The whole body sits in a try/catch that swallows exceptions. On the finalizer thread the COM server may already be gone or the RCW may be disconnected, and an exception escaping a finalizer would take down the process. I also need to check that the handler-removal code tolerates `m_aEventSinkHelpers` being null after cleanup, or at least that nothing is called on a provider after Dispose.

A test should attach handlers to each provider type and then dispose it. It should assert that `Unadvise` was called once per cookie and the connection point was released. It should also cover three more cases: disposing a provider that never had a handler does nothing and does not throw, disposing twice is harmless, and an `Unadvise` that throws is absorbed. A mock `IConnectionPoint` behind a fake `IConnectionPointContainer` is probably the easiest way to observe these calls.